After opening the Clock tab and then switching to a loop screen, a loop name typed there is not saved into cfg.csv. The clock screen's periodic work seems to outlive the screen. Leaving the Clock tab should not affect later edits, which must save normally.

The clock screen hooks timer1.Tick in its constructor, but nothing stops or releases timer1 when the screen goes away. When the user leaves the Clock tab, that control is probably disposed or replaced, yet its timer keeps firing. The tick handler most likely still works against project state or controls that no longer belong to the visible screen. That would explain why a loop name entered afterwards is lost or overwritten before prj.Save writes it. I still need to check exactly what timer1_Tick touches.

I prefer to tie the timer's life to the control by disposing timer1 in a Disposed handler, rather than stopping it on tab changes. That way it works however the screen is torn down and does not depend on the tab-switching code. The regression test opens FinestraPrincipale and selects tab 9, then tab 2. It sets textBox_LoopName on schermataAperta to "FORNO_1" and saves. It then asserts that line 261 of cfg.csv holds that name in its third field.